The adapter and activity code uses misleading names. SetMessages names its argument messagesToFilter, though it receives an already filtered list, and the message filter's lambda calls each message "store". Rename these so the names say what the values hold, with no change in behaviour.

In the message adapter, SetMessages takes a list called messagesToFilter and assigns it straight to messageModels. The filter's publish path probably hands it the output of filtering, so the name suggests the opposite of what the method receives. In the filtering branch, the lambda that converts each MessageModel with ObjectExtensions.ToJavaObject names its parameter store. That reads like a copy from the store adapter, and someone scanning the code could think it deals with stores.

I am renaming the parameter to filteredMessages and the lambda variable to message. That matches the same cleanup I am making in the store adapter (filteredStores, and a lowercase position in GetStore) and in ResImageActivity (documents and documentsJson). These are parameter and private field renames only. Parameter names could matter to callers that use named arguments, so I still need to check for those. Nothing functional should change. There is no new behaviour for a test to pin down beyond checking that the project still builds and that search filtering still returns the same messages.